The "Ventas por artículo" option in the Reportes form (J89, Reportes varios) does not give a usable listing: the Descripcion column does not come out as the article's catalogue name. For a period, it should list each article sold with its code, its description, the quantity and the total. The other three reports on the same form should keep listing the period's sales. There is no automated check on this form, so breakage in any of its four queries goes unnoticed until someone opens the report. A test should cover the whole form.

Each entry of the Reportes form's report table pairs a title with a SQL string. The "Ventas por artículo" entry groups tbl_ventad joined to tbl_ventah by d.id_articulo and takes MAX(d.Descripcion) as the description. I expect the sale-detail table does not carry a Descripcion column, or at least not a reliable one, since the line text appears to live in d.Glosa. So the query either fails or shows no catalogue name. The name belongs in the article catalogue, so the fix is to LEFT JOIN tbl_articulos on a.id = d.id_articulo and take MAX(IFNULL(a.Descripcion, d.Glosa)).

I use a LEFT JOIN rather than an INNER one on purpose. A sale line whose article has since been removed from tbl_articulos, or a free-text line, must still count toward the period. In that case it falls back to the line's own Glosa instead of dropping out of the totals. Keeping MAX around the expression keeps the GROUP BY valid. The WHERE filters stay the same: the date range, Estado <> 99 and d.Flag = 'P'.

For the test I want an end-to-end check through the form rather than a bare query. It connects to the company database and inserts one ticket with TipDoc '03' on terminal 801 dated 2001-02-03, plus one detail line for POS001, quantity 2, total 5. It sets _dtpDesde and _dtpHasta to cover February 2001 and cycles _cboReporte through every item. Before each load it clears _grid.DataSource, calls Cargar, and asserts exactly one row, using the combo text as the failure message. The last item should be "Ventas por artículo". Its row should read POS001, GASEOSA 500 ML, 2.000, 5.00 under invariant culture. The decimal formatting probably follows the column scales, so I need to confirm those. The insert leaves Estado and Flag unset, so I must check that the column defaults pass the Estado and Flag filters. Cleanup goes in Finally, detail rows first. The file needs System.Windows.Forms for the control types.